The report data query is malformed: the extra condition is glued straight onto the table name instead of going into the WHERE clause. It also always filters on PR_KEY, even when no key is supplied, so loading the report without a key returns nothing or fails.

Right now `LoadDataReport` builds "Select * from {0}{1} with(nolock) where PR_KEY=@PR_KEY" and fills it with `TableName` and `Condittion`. The condition text is placed right after the table name and before the `with(nolock)` hint, so it never acts as a filter and most likely breaks the statement. The PR_KEY predicate is always there too. Yet the code just below only treats `_PR_KEY` as meaningful when it is not empty, so an empty key leaves the query with a parameter that serves no purpose.

I will move `Condittion` into the WHERE clause after `with(nolock)`. I will append " and PR_KEY=@PR_KEY" only when `_PR_KEY` is non-empty, which matches the existing `String.IsNullOrEmpty(_PR_KEY)` check. The new form assumes `Condittion` is never empty. An empty value would leave a bare "where", so I still need to check what callers pass. A test should confirm two things. With an empty `_PR_KEY`, the SQL contains only the condition. With a key, both the condition and the PR_KEY predicate appear.